The data grid's dialogs, including GrouppingColumnsForm, no longer line up with the forms library. They refer to label and other control types by namespaces that do not match where those types now live. They also use button style values that do not exist or are spelled differently. The dialogs need to compile again and should show a consistent OK/Cancel button pair.

GrouppingColumnsForm builds label1 as Weltador.Elredor.Windows.Forms.ElredorLabelEx and sets ButtonStyle to ElredorButtonStyle.ApplyAndClose. The label type is probably now located in the DataGrid namespace, so the designer code should construct Weltador.Elredor.Windows.Forms.DataGrid.ElredorLabelEx. The matching field declaration in the designer's field list, which I have not confirmed yet, needs the same type change so that the assignment compiles. ApplyAndClose probably is not a valid ElredorButtonStyle member any more, and OKCancel is the value the other dialogs are settling on. The sibling forms are SortForm, RangeAppearanceFrm, ChangeRowPosForm with its OkCancel casing and RangeConditionDialog with Standard. They all move to OKCancel, so this form should follow.

I am keeping this to the designer lines and not adding a using directive. Fully qualified names are the designer's convention, and regeneration would overwrite hand edits anyway. I also need to check the code-behind of this form. If it handled an Apply action separately from OK, moving to OKCancel could leave that handler orphaned, so it needs a look. The best test is that the project builds and that the dialog opens showing OK and Cancel, with grouping applied on OK.